In the loop that redeems vouchers when navigating to the payment screen, the iteration variable is named in the plural even though it holds a single voucher entry. Code such as `vouchers.Voucher` and `vouchers.Clients` reads as if it were a collection, which is confusing. The loop variable should carry a singular name so the code reads correctly, and the behaviour should stay exactly the same.

Inside the navigation-to-payment handler, the foreach over `vouchersInOrder` names its element `vouchers`. Each iteration is one entry that has `RedemptionID`, `Clients` and `Voucher` members. So expressions like `vouchers.Voucher` and `vouchers.Clients.CustomerId` look like they touch a collection. They really touch a single record. The loop skips entries that already have a RedemptionID, builds a basket request through `PluginHelpers.PrepareBasket`, and posts it. If the response is null or false, it deletes the voucher from `TallavanStorage`. None of that logic needs to change.

I'll rename the variable to `voucher` and update every use inside the loop body: the RedemptionID check, the Clients lookup, the PrepareBasket argument and the DeleteVoucher argument. This is a purely local rename. The loop variable's scope ends with the loop, so no other file or member is affected. I do need to check that the else branch, which continues past the lines I'm looking at, doesn't still refer to `vouchers`, or the build will fail. A rename needs no new test. Compiling and running the existing flow is enough to confirm that the redemption behaviour is unchanged.